In the media player, the seek marker on the track in Окно1 cannot be dragged, so the user cannot jump to another point in the media. Окно2, which holds Медиа1, does not line up with Панель 2, where it should appear. The periodic timer that moves the time display and the marker never starts. Double-clicking the video does nothing. Wanted: the marker can be dragged and playback follows it, Окно2 covers Панель 2 exactly, the timer starts once the media control exists, and a double-click on the video does what the expand button does.

Today nothing handles mouse input on НадписьБегунок. Секундомер1 is never started, so its tick never polls keys or moves the marker. Окно2 also keeps whatever geometry it was designed with, and Медиа1 ignores double-clicks. The tick already maps play position to marker position. What is missing is the reverse direction, plus the wiring that turns the timer on and places the media window.

For dragging, I use the same memory-object pattern the project already relies on. On mouse down I stop Секундомер1, so the tick does not pull the marker back to the current play position mid-drag, set ПамятьПеремещения to "Нажали", and store the mouse X in ПамятьБегунок. On mouse move, while the flag says "Нажали", I shift the marker by the current mouse X minus the stored press X. Because the mouse coordinates are relative to the label, and the label moves with the cursor, the pointer stays near the press point within the label. So using the press point as a fixed reference is correct, and I never update it during the drag. The play position then comes from the inverse of the tick formula: (marker X + 7 − track X) × (TotalPosition / track width). With track X 20, width 300 and TotalPosition 600, marker X 88 gives 150. I put that example in a comment so the constant 7, which is probably half the marker width, can be checked. Releasing the button has to clear the flag and restart the timer. I still need to check that a MouseUp handler exists and does both, otherwise the marker would keep following the mouse and the tick would stay off. Nothing here keeps the marker inside the track, and I should check whether a position before 0 or past TotalPosition is a problem for Медиа1.

For Окно2, its Created handler sets X and Y to Окно1's X and Y plus Панель 2's offsets, and copies the panel's Width and Height. Window X and Y go through ToDouble because those props may come back as strings. This ignores Окно1's border and title bar, so the result may be off by that amount. That needs a look on screen.

I start the timer in Медиа1's Created handler rather than when Окно1 loads. The tick reads Медиа1's PlayPosition and TotalPosition, and starting it earlier could make it touch an object that does not exist yet.

For the double-click, I call Окно10КнопкаРазвернуть0_Mousedown directly and do not copy its body. That matches how the toolbar buttons reuse the menu handlers, and it keeps one place to change. I pass Nothing as the event args, so I need to confirm that handler never reads e. Every new handler exits early on RunProj.isINITIALIZATED and closes its PropertysSobyt with Zavershit, as the existing ones do. The Handles clauses only compile if Окно10НадписьБегунок0, Окно20Окно20 and Окно20Медиа10 are declared WithEvents. That follows the declaration pattern used for the other controls, so those declarations probably need to be added or converted.

Tests should check the following. Pressing the marker stops the timer and records the press X. Moving without a press changes nothing. Dragging moves the marker by the mouse delta and sets PlayPosition by the inverse formula, for example 88 giving 150 in the case above. Окно2's rectangle equals Окно1's position plus Панель 2's rectangle. The timer is running after Медиа1 is created. A double-click on the video has the same effect as pressing the expand button. None of these handlers do anything during initialization.